The generated Caché proxy classes under VelleLor.AF.SD, FahrzeugAF among them, still declare method return types through the older CacheReturnType values. They should use the type identifiers the current InterSystems client library expects. This keeps the proxies compiling and calling %ClassName and %IsA correctly against that library, and keeps them consistent with the other proxy files.

Right now the %ClassName wrapper calls ms.SetReturnType(conn, CacheReturnType.CacheString) and the %IsA wrapper calls it with CacheReturnType.Integer. Each then reads ms.ReturnValue as CacheStringReturnValue or CacheIntReturnValue. The client library now expects ClientTypeId values in SetReturnType, so I map CacheString to ClientTypeId.tString and Integer to ClientTypeId.tInt. The casts on the return values, the ms.Add arguments and the RunClassMethodS calls stay as they are. The file also has a PropertyInfo alias pointing at InterSystems.Data.CacheClient.ObjBind.MetaInfo.PropertyInfo. I drop it, the same as in the sibling proxies.

Other proxies need the same mapping, including Void to tVoid and Status to tStatus. I do them all in one pass so none keeps the old enum. If anything in this file still uses PropertyInfo unqualified, that needs a check before the alias goes, because MetaInfo is still imported and could make the name ambiguous. A test should call %ClassName(fullname) and %IsA(isclass) on a live connection. It should confirm the string and integer results come back without a cast failure.